The volcano cannon picks the wrong target. When the ball flies, the hole it is said to hit is the one lined up with the world's origin, not the one on the ball's actual flight path. A hole that sits right on the path can be missed, and one off to the side can be chosen. The cannon should pick the hole the ball is really heading for, and the cannon test should catch this mistake.

In WulkanArmata the target search builds new Ray(prm.lpos, prm.obj.transform.position). Ray's second argument is a direction, so the ray starts at the earlier point but points along the ball's position vector, as seen from the world origin. The correct direction is the ball's current position minus prm.lpos. One edge case follows: if the ball has not moved from lpos, that difference is zero and the ray has no real direction. The check should then reject every target rather than measure against a degenerate line, so I guard on ray.direction being non-zero before calling DistanceToLine.

The existing test hides the bug. Its comment says the first hole is seen from the world's origin behind the ball's path, which is exactly what the faulty ray finds. So I rearrange the holes. The first, at (-4, 1, 6), lies on the x = -4 line the cannon fires along. The second lies off that path but in line with the origin and the ball, per the updated comment. The other two stay far away. The test should then show that the correct code picks the first hole, while the old ray would probably have favoured the second.